The setup form has a highlight checkbox that immediately highlights or un-highlights the last drawn curve whenever it is toggled. That live side effect is unwanted in a settings dialog, so the checkbox should just record a preference, without touching the drawing as the user clicks it.

Right now FormSetUp handles ChkHighLight.CheckedChanged. On every toggle it calls HighLightLastCurve when the box is checked and UnHighLightLastCurve when it is cleared. So merely clicking the checkbox while configuring settings changes the model, even when the user later cancels the dialog or toggles back and forth. I want the checkbox to be a plain setting, read where the setup values are applied, rather than having an event handler act on the curve. The simplest way is to delete the handler entirely, not to guard it with extra conditions.

Removing it may leave HighLightLastCurve and UnHighLightLastCurve with no callers, so I need to check whether they are still used elsewhere before deciding whether they stay. I also need to confirm that the checkbox value is still saved and used when the settings are committed. A test should check that toggling ChkHighLight changes no curve highlighting, and that cancelling the form leaves the last curve as it was.